The client management page's create-client form is built from private render helpers whose names end in a bare "2": RenderClientNameField2, RenderClientUriField2, RenderDescriptionLabel2, BuildLogoUriField2, SetLogoUri2, BuildClientSecretsCard2 and others. The suffix doesn't say which form a helper belongs to. Readers have to trace each reference to learn that it builds the new-client form and writes into NewEntity rather than the editing form. Each helper should be named for the form and field it serves, so the code is easier to read and review. Rendered output and behaviour must stay exactly the same.

ClientManagement is a partial class whose markup is assembled through many small RenderTreeBuilder methods, each passed as a RenderFragment ChildContent to a Field, FieldLabel, Validation, TabPanel or Table component. Some of these helpers exist in two flavours. The create-form ones are told apart only by a trailing "2". RenderClientNameField2 opens a Field and builds its editor. RenderClientNameLabel2 and RenderDescriptionLabel2 emit localized label text. BuildLogoUriField2 wires a TextEdit whose TextChanged goes to SetLogoUri2, which assigns NewEntity.LogoUri. SetRequireConsent2 does the same for NewEntity.RequireConsent. So the "2" really means "the new-client form", but nothing in the name says so.

I'll rename each suffixed member by what it targets. The create-form helpers get a NewClient prefix, which matches the NewEntity they read and write. The same idea applies where an edit-form counterpart carries the suffix: RenderEmphasizeLabel2, which renders the label beside EditingEntity.Emphasize, gets an Editing prefix. In ApiResourcesManagement, RenderAddNewButtonContent2 becomes a name that says it is the add-secret button's content. SetAllApiResourceClaimTypes2 just drops the suffix, since it sits there with nothing to tell apart.

One could argue for folding the duplicate create/edit helpers into one method parameterized on the target entity. I'm not doing that here. It would change the render tree's shape, and the class comments are explicit that sequence numbers must stay constant and unique per builder call, because the renderer diffs by them. A pure rename leaves every sequence number, component type, parameter and bound expression untouched, so the risk is confined to naming. Helpers without a suffix, such as RenderClientNameEditor, RenderDescriptionEditor, RenderClientUriEditor and RenderFieldGroup, stay as they are.

The main edge case is reach. The helpers are referenced across several partial files; for example, the Validation wrappers and the secrets TabPanel live in a different file from the methods they point at. Every method-group reference has to change in the same step. Because each reference is a method-group conversion to RenderFragment or an EventCallback target, any one I miss is a compile error rather than a silent misbinding. That makes the build the first check. I still need to look for any remaining "2"-suffixed references elsewhere in the project. Beyond compiling, a test should pin down that the create-client modal renders the same: the client name, description, URI and logo URI fields still appear with their localized labels, and editing them still updates NewEntity. A render test comparing markup before and after would cover that.